Parts of the WPF app that resolve their dependencies through the Prism container cannot get the service event handler or the licensing communicator, because neither is registered today. Both should resolve from the container, with every consumer sharing a single handler for the service's broadcasts.

Right now RegisterTypes only calls base.RegisterTypes and adds nothing, so any view model or service that asks the container for an IServiceEventHandler or an ILicensingCommunicator fails to resolve. The service's broadcasts have to be decoded by exactly one handler for the whole program. If several handlers existed, each would keep its own state, so they would probably process events twice or fall out of step. For that reason I register a single TcpServiceEventHandler instance with RegisterInstance. I don't use RegisterSingleton here because I want the instance built eagerly. The licensing communicator already exposes LicensingCommunicator.Instance, so I register that same object. Otherwise the container could create a second copy next to the static one.

This needs usings for fenraLix.Services, fenraLix.Services.TcpService, XBEliteWPF.Services and XBEliteWPF.Services.Interfaces. I still need to check whether any code builds its own TcpServiceEventHandler directly, because that code should switch to the container. A test should resolve each interface twice and confirm it gets back the same object both times. For the communicator, it should also confirm that object is LicensingCommunicator.Instance.